The home-scene creature code relies on bare literals: a 19-unit ground radius, 15-minute hunger threshold, and tag strings such as "BottomPlane", "Meal" and "Penguin". The same values are repeated across other home-scene scripts. Please centralise them under shared, descriptive names so they stay consistent and can be tuned in one place, with no change in behaviour.

Right now `getRandomDestination` clamps any destination whose magnitude exceeds 19f back onto a 19f radius. `collisionEnter` compares `collision.gameObject.tag` against the literal strings "BottomPlane", "Meal" and "Penguin". `isHungry` returns `diffMin > 15 ? true : false`. The 15-minute figure and the "BottomPlane" tag also appear in the meal, login-elapsed and product scripts. A local const in each file would leave those copies free to drift apart, so I'm pointing everything at shared settings: `RadiusGround`, `TagBottomPlane`, `TagMeal`, `TagPenguin` and `Min15`. I'm also dropping the redundant ternary.

Behaviour must not move. `RadiusGround` has to be 19, `Min15` has to be 15, and each tag constant must match its string exactly, because tag comparison is exact. The hunger check stays a strict greater-than. Since I'm referring to these names unqualified here, I still need to check how they resolve in this class, probably through a static import of the shared settings. A test should confirm three things: 15 minutes is not hungry but 16 is, destinations are clamped to radius 19, and touching the bottom plane still calls `die(false)`.